The SyntaxEditor control has no constructor that sets it up, so creating one from XAML or from code leaves it half-built. It gets no default style, and it has no caret, timer, view manager, margins, editing services or initial document. Setting the Document property to null also leaves the editor with no document at all. The control should work out of the box: it picks up its default template, blinks its caret, builds its view with the standard margins, and shows a watermark when the license requires one. Assigning null to Document should give the editor a fresh default document instead.

The SyntaxEditor class declares fields for flags, renderingCache, dragDropManager, viewManager, universalTimer, caret and viewMarginFactories, but nothing creates them. The editing services and the document setup also need an entry point. I am adding a public parameterless constructor that sets DefaultStyleKey to typeof(SyntaxEditor) so the default template applies. It then builds each collaborator in dependency order and hooks Loaded and Unloaded.

Order matters in a few places. The editor view reads SyntaxEditor.licenseType in its own constructor to decide on the watermark, so the license validation must run first. It is done only when licenseType is still null, which keeps it to once per process. The UniversalTimer holds its tick handlers weakly. If I passed caret.ProcessUniversalTimerTick and ProcessUniversalTimerUserInterfaceUpdateTick inline, the delegates could be collected and the caret would stop blinking. So I keep them in the universalTimerCaretHandler and universalTimerUserInterfaceUpdateHandler fields. The caret's IsVisibleChanged and TimerRestartRequested events are wired right after the caret is created. viewMarginFactories starts with a DefaultEditorViewMarginFactory, and I subscribe to CollectionChanged after that first Add so the seed does not trigger a margin rebuild. viewManager.InitializeViews must come after SyntaxEditorDocumentConstructor, because views need a document. The template's view host then takes the view in OnApplyTemplate.

For Document, the dependency property has no coercion callback. I could register one in the property metadata, but the platform's metadata may not support coercion. So the CLR setter passes the value through CoerceDocumentPropertyValue before calling SetValue. I still need to check that this helper replaces null with a default document. One edge case remains: a direct SetValue on DocumentProperty, such as from a binding, skips the setter, and I should check whether the property-changed handler covers that path.

Tests should check several things. A new SyntaxEditor should have a non-null Document and an initialized view. Setting Document to null should produce a usable default document rather than null. The caret timer handler should keep firing after a forced garbage collection. Constructing a second editor should not run the license validation again.